The static constructor of TeamGeneralPerformanceDataPointReference in the FM.UI namespace wraps every IL2CPP lookup in an explicit (IntPtr) cast. That covers the class pointer and each of the thirteen method-info pointers. The casts add noise and make the binding harder to read and diff. Sibling binding classes are being tidied the same way, so this one now looks out of place. The aim is a static initialiser free of these casts that resolves exactly the same class and method tokens, in the same order, as it does today.

Today the static constructor of TeamGeneralPerformanceDataPointReference does three things. It fetches the native class pointer through IL2CPP.GetIl2CppClass for "FM.UI.dll", "FM.UI", "TeamGeneralPerformanceDataPointReference" and stores it in Il2CppClassPointerStore. It runs il2cpp_runtime_class_init on that pointer. Then it resolves thirteen method-info pointers with GetIl2CppMethodByToken, using tokens 100665703 through 100665715 in sequence. Every one of those assignments is prefixed with an explicit (IntPtr) cast, and so is the class lookup.

The casts contribute nothing that I can see. The fields they feed are probably declared as IntPtr. GetIl2CppClass and GetIl2CppMethodByToken probably already return IntPtr. The other binding files I'm cleaning up support this. Elsewhere, il2cpp_object_unbox results are dereferenced without an intermediate (IntPtr). The GetProperties argument slot is filled with a (void*) cast of Il2CppObjectBaseToPtr. Static calls pass a zero instance pointer. That all points to these APIs speaking IntPtr natively. Still, I should confirm the return types of those two lookup methods before relying on this. If either returns something other than IntPtr, removing the cast changes meaning, or it fails to compile unless an implicit conversion exists.

I'm deliberately making the smallest edit: drop the redundant cast prefix and nothing else. I could rework the constructor by caching the class pointer in a local instead of re-reading Il2CppClassPointerStore<...>.NativeClassPtr thirteen times. That would read better, but it widens the change beyond a cast cleanup and drifts from the shape of the sibling bindings. I want this file to match the others in the same pass, so I'll leave the repeated store reads alone.

Ordering matters here and must not shift. il2cpp_runtime_class_init has to run after the class pointer is stored and before any method pointer is used. The comment above it says so explicitly. I'll keep the class init call and its comment exactly where they are. Each token must stay paired with its field: get_Identifier with 100665703, get_ID with 100665704, and so on up to the constructor at 100665715. A transposed token would bind the wrong native method and fail only at call time. So I'll check the pairs one by one rather than trust a bulk edit. The field names themselves, such as NativeMethodInfoPtr_GetContextsInternal_Public_Static_Void_UInt32_List_1_ContextID_0, stay untouched, since callers in the property and method bodies reference them.

This belongs to a wider sweep. The accompanying files drop redundant (void**) casts on argument arrays that are already void**. They drop (Il2CppObjectBase) casts on `this` and on arguments, and (IntPtr) on zero and on unbox results. I should probably look over the remaining method bodies in this file for the same leftovers, so the whole file ends up consistent rather than just the static constructor.

For verification there is no behaviour to test beyond "unchanged". The build should succeed. A smoke test should load the type, which triggers the static constructor, and assert that the class pointer and each of the thirteen method pointers are non-zero. It should also invoke at least one static member, such as GetPropertyCountInternal or the Identifier getter, and one virtual member through an instance. That shows the resolved pointers still reach the right native methods. Comparing the resolved pointer values against those from the current build would pin down that nothing moved.